In this wave mission, losing every CIR manned unit does not reliably end the run. The "end" event, which leads to the defeat text and "exitLose", should fire once no manned CIR unit is alive. Otherwise players are left in a mission they can no longer win.

The "end" event waits on a TInverse around a TTGen that watches ETargets.CIRManned through Waves_IsAlive. Once "end" fires, "ending" follows and after its delays raises "exitLose" with Waves_DefeatText. Right now TTGen gets only the target set and predicate, so its remaining parameters take their defaults. I think those defaults do not suit an inverted check. Probably one is a required count and the other a flag for whether the result latches or is evaluated continuously. If the inner trigger locks in "alive" once it is true, the inverse can never turn true and the defeat never comes.

I want to pass the values explicitly as 1 and false rather than change TTGen's defaults, since other missions likely rely on them. I still need to confirm in TTGen what each parameter means. A test should kill the last manned CIR unit and check that "end" fires exactly once. It should also check that the mission does not end while at least one of those units is still alive.